The Azure DevOps archive discovery still refers to the archive type as Zip_1, while the URL builder and filename helper now take plain Zip and reject any other archive type. Discovery should request, name and declare its repository archive as zip consistently, so Azure DevOps repositories download and scan correctly again.

Right now AzureDevOpsArchiveExtractionDiscovery passes ArchiveType.Zip_1 in three places: to BuildRepositoryDownloadLink, to AzureDevOpsClientHelper.GenerateFilename, and as the ArchiveType of the DiscoverArchiveCommandRequest it sends through the mediator. The new AzureDevOpsUrlBuilder accepts only ArchiveType.Zip and throws NotSupportedException for anything else. The tests expect the zip link and a filename like r1_main.zip built from ArchiveType.Zip. If discovery keeps Zip_1, it either fails to compile or throws before anything downloads. I'm not sure yet whether Zip_1 still exists on the enum, which would decide which of the two happens.

The comment already says the link, the filename and the command must agree, so I change all three together to ArchiveType.Zip. I'll also reword the comment to name Zip. Mapping Zip_1 to Zip inside the builder would hide the mismatch, so I won't do that. I still need to check the rest of the project for leftover Zip_1 uses. A test should check that discovery builds the zip download link and the .zip filename and sends ArchiveType.Zip in the command.